The opportunities panel on the Varios > Paneles page loses text when the stored value contains HTML tags with attributes, which is how the public site saves it. Part of the panel simply disappears. The panel should show as plain text, with every tag removed and all of its words kept.

The code that fills tabVM.panelesDTO strips tags from panel_oportunidades_es and panel_oportunidades_en using the pattern `</?\w+(\s*([a-zA-Z ]+=".+")*)*\s*/?>`, then drops `\r\n`. The attribute value is matched with a greedy `.+`, so it can run past the closing quote up to a later quote that is followed by `>`. With `<p class="a">Uno</p> <b class="c">Dos</b>`, a single match probably runs from the `<p` through `class="c">` and removes "Uno" along with the tags. The nested quantifiers also leave a lot of room for backtracking.

I'll make each attribute `\s+name="..."` and keep the value from crossing a quote with `[^"]*`. That way a match ends at its own tag. The `\r\n` removal and the null checks stay as they are, and both languages get the same fix. Attributes in single quotes or without quotes are still not covered. The test writes the HTML sample straight into website_sitemisc for id 1, renders /Varios/Paneles and expects `>Uno Dos<`. That pins both the complete text and the space between the two tags.